Analyzing custom event libraries repeatedly misbehaves. Each analysis creates a sandbox application domain that is never unloaded, so domains pile up. Each successful foundation load attaches yet another reflection-only assembly resolve handler, so resolution runs several times per request. A custom library whose ASCustomEventMessageType lacks a CustAssemblyID field, or declares it as something other than a constant, makes the analysis throw instead of rejecting the library. Repeated analyses should leave no leftover domains or duplicate handlers, and such a malformed library should be reported as not valid rather than crash the caller.

Today the analyzer creates the "Sandbox" domain, unwraps the MILEDEXEventAnalyzer instance from it, and then does all the loading through static members, so the work lands in the calling domain anyway. The sandbox is kept in `domain` but never released, so every call leaves one behind. Once the instance is unwrapped, nothing in this method needs the sandbox, so I unload it right there and extend the comment to say so. I still need to check whether `newDomain` is used later in the method or by callers. If it is, that use has to be looked at against the unload.

In LoadFoundationUntrusted the comment itself admits that each call adds another ReflectionOnlyAssemblyResolve handler. Since the handler is a static method, removing CurrentDomain_AssemblyResolve just before adding it is enough. Detaching a handler that was never attached does nothing, so the first call is fine, and later calls end up with exactly one. I prefer this over a static "already attached" flag because it keeps no extra state, and it still attaches only after ReflectionOnlyLoad succeeds, so the current ordering stays the same.

In LocateDLLID, GetField("CustAssemblyID") can return null, which fails with a null reference, and GetRawConstantValue throws on a non-literal field. Neither case is caught there. The method already returns a bool, so checking for null or !IsLiteral and returning false turns both into a rejected library. Callers need a look to confirm that false is reported sensibly. Tests should cover analyzing twice and checking that the resolver fires once per lookup, a library with no CustAssemblyID field, a library with a non-const CustAssemblyID field, and a valid library that still produces its DllId element.